The on-device UI tests drive the app through helpers that block until the UI reaches the expected state. These include tapping, touching, opening menus, waiting for a condition and finding a shown element. Each step holds the test's thread while it waits, which probably makes the suite slow and fragile when waits pile up or the UI thread needs that thread. I want the driver's steps to be awaitable and the tests to be asynchronous facts that await each step. The tests should keep the same sequence of actions and the same checks, so they verify exactly what they do today.

Today the mapping test is a plain void fact. It calls _app.OpenNewImage, ChooseGranite, TouchCentre, Tap, ImageButton, OpenMenu, OpenAgain, TapRow, WaitUntil and CloseViewer one after another, and each returns only when its step is done. ImageButton and Shown wait inside WaitUntil until a matching element appears. TapRow waits for a label with the text, walks up to its nearest ancestor that has a gesture recognizer, then taps that ancestor. All of that waiting holds the calling thread. I don't have a precise cause pinned down. Most likely, blocking the test thread while the app marshals work through ActivityHost.Run invites stalls, or at least wastes the thread that the runner could use.

The fix I want is to make the driver surface return tasks all the way down. That covers WaitUntil, Tap, TouchCentre, Touch, OpenMenu, Back, SignIn, Type, OpenNewImage, OpenAgain and CloseViewer. Shown<T> becomes Task<T>, and ImageButton just awaits Shown. Making only the outer test methods async and wrapping blocking calls in Task.Run would keep the thread blocked inside, so I'll skip that. So would sprinkling .Wait() at the edges. The value comes from WaitUntil itself being awaitable. Every caller then has to await it, so the change spreads through the extension helpers and ViewerSteps, including CloseMenu.

Each test file changes mechanically. The fact signature becomes async Task, and private helpers like ChooseGranite in the mapping tests and OpenStructures in the drawing tests become async Task. Every driver call gets an await. That includes nested ones such as awaiting ImageButton before handing the result to Tap, because Tap now takes the resolved button rather than a task. DetailsTests and DrawingTests follow the same pattern, and the unshown test files probably need the same treatment. Any place that forgets an await would compile with only a warning and silently race ahead, so I need to check each call.

Some things deliberately stay synchronous. AssertNoErrors remains a plain call. The predicates passed to WaitUntil stay synchronous lambdas, including Centre(page) and the store queries. The direct read of GetImageChildrenAsync(imageId).Result also stays as it is for now. It's a store call, not a UI wait, and moving it isn't needed for this change. In the drawing test, the raw ActivityHost.Touch down and up events also stay synchronous, with an awaited WaitUntil on CanDelete between them. That keeps the long press intact, since the up event must not fire before the selection registers.

For edge cases, Shown<T> assigns found inside the predicate and returns it after the await. That still works because the lambda captures the local. TapRow's row variable is captured the same way. OpenNewImage's conditional sign-in and profile selection must await each branch so the menu isn't closed before the profile row is tapped. The test runner must accept async Task facts. xUnit does, but I should confirm the device harness does too, and that no AppDriver members overlap with other signatures.

The tests themselves are the check. The mapping test should still show the centre cell going to SKColors.Lime after a touch, transparent after undo, and Lime again after redo. It should find a single child image carrying the mapping definition metadata, with the cell still Lime after reopening. The eraser should clear the cell, and Clear All should clear it too, ending with no reported errors. If these pass unchanged in behaviour and the run no longer hangs on blocked waits, the conversion holds.